When the app starts with an existing saved group, it fails while checking the saved users. The check sends an invalid statement to the database, and the step after it compares the saved group size against the wrong number. As a result the app never reliably decides whether everyone's name has been entered. The wanted behaviour is simple. If a Users table exists, count the names in it and compare that count with the saved group size. If names are missing, ask for them again. If the count matches, go to the home screen. This matters because users can't get past startup otherwise.

After reading the saved group size into `i`, the startup block sets the command text to "if Users exists" and executes it. That is not a valid SQLite statement, so the call fails before anything useful happens. Past that, the code opens a reader on the same command and, inside its loop, only reassigns the command text to a `sqlite_master` lookup. It then executes that lookup and opens a second reader. Only inside that second loop does it call the `TableExists("Users", conn)` helper, which it could have called on its own from the start.

A second fault hides behind the first. After counting the rows of `SELECT Name FROM Users` into `count`, the code fills `dt2` through `dA3` and, if that has rows, sets `count` from `dt.Rows[0]`. That is the same cell `i` was read from. So even if execution got that far, `count` would be overwritten with the group size, `i > count` could never be true, and the re-entry path would never trigger. The two leftover readers, `dr3` and `dr2`, also keep the command busy while further statements run through it.

I'll keep the control flow that the code already expresses and drop the scaffolding around it. One `TableExists("Users", conn)` check guards the block. Inside it I run `SELECT Name FROM Users`, count the rows and close the reader. Then I compare `i` with `count`. The extra adapters, the two outer readers and the `dt2` overwrite all go. The existing helper already answers whether the table exists, so a hand-written `sqlite_master` query would only duplicate it. The two outcomes stay as they are. When `i > count`, the Users table is dropped (the comment notes that UserDetails and NoOfUsers are untouched), the message "Please enter name of every users again!" is shown, `runFirst()` runs and the no-user canvas is made visible. When `i == count`, `bind_user_names()` runs and the home canvas is shown.

Some edge cases need thought. If the Users table does not exist, nothing in this block changes the canvases. Whether another path sets up a screen for that case still needs a look. If `count` is greater than `i`, neither branch fires, just as before. `count` is declared outside this block, so I should confirm it starts at zero at this point, or the comparison will drift. The unused `ExecuteNonQuery` before the reader is harmless for a SELECT, so I leave it alone. I also need to make sure the reader is closed before the drop runs on the same command.

A test should set up a database with a saved group size and a Users table holding fewer names. It should check that the table is dropped and the no-user canvas is visible. A second case, with matching counts, should check that the home canvas is shown and the names are bound. A third case, with no Users table, should confirm that startup no longer throws.